Typing in the popup's search box can crash when a point in the system list has no name (a null Ten). Searching should skip over unnamed points just as it already does for customers with missing fields, so that filtering keeps working.

In Search, the point list is filtered from TruePointHeThongListOrigin by calling m.Ten.ToLower().Contains(searchValue) directly. A null Ten throws there, even though the customer predicate right below it already wraps each field in IsNullOrEmptyThen(""). The doc comment says so outright: Ten is not null-guarded the way the customer fields are. So any MInfoDanhMuc without a name breaks every keystroke, empty search included.

The simplest fix is to reuse the pattern already in this method and call m.Ten.IsNullOrEmptyThen("") before ToLower. I'm not adding an explicit null check, so the two predicates stay consistent. With this, an unnamed point maps to "". That matches only an empty search, so the item still appears when the search is cleared and hides once the user types something. I'll update the doc comment to say Ten is guarded. A test should search over a list that contains a null-Ten point with both empty and non-empty input and check that nothing throws and that it shows up only for the empty search.